The automatic update question for the E-Rechnung extension is not reliably asked when the user has never answered it. The first-run prompt should appear exactly when no preference is stored yet, so users get to choose. The update handler also has to keep building against the current message-box helpers, whose parameter names are changing.

Right now the automatic-check entry point only shows the "Möchten Sie automatisch nach Updates … suchen?" prompt when `Helper.GetUserUpdate()` returns `UserUpdate.Ask`. The state that actually means "nothing stored yet" is probably `UserUpdate.Null`, so a fresh installation likely skips the question. I'll compare against `Null` instead. The nearby comment still speaks of the preference being "Ask", so I should check whether it still fits. `CheckUpdateAsync` itself reads `GetUserUpdate() == Yes` at the start to set the checkbox, and that stays as it is. I still need to look at what `Helper.GetUserUpdate` returns for a missing value, and whether `Ask` is still used anywhere else.

The second part is mechanical. `MessageBoxHandler.ShowSplashScreen` now takes `description`/`caption` instead of `message`/`header`, and `MessageBoxHandler.Exception` takes `caption`. Because these calls use named arguments, they have to follow the rename, or the project won't compile. The splash still closes after both catches. A host-based test should pin down that an unset preference triggers exactly one question and that a stored answer skips it.